When an association changes on a proxy business object, the notification sent to the server carries the wrong identity in its first argument, unlike every other channel call. The server may then resolve the wrong object. The call should identify the object by its OID, as the other calls do.

In the retry loop, once the session is alive or initializing, the code calls GetChannel().AssociationChanged_Int. Right now it passes ServerObjectId twice: first in the slot where the other channel calls pass OID, and again in the third slot. The comment above even admits that the first position is where OID normally goes. So the receiving side probably reads the first argument as the object's OID and ends up looking up a server id in the wrong place. The fix is to pass OID first and leave ParentId, ServerObjectId and the int cast of _aid unchanged, and to update the comment to match.

I am not changing the channel signature or adding a new overload. The callee already expects an OID in that position, and the other calls already follow this pattern. The ForceCheckAlive branch, the IsServiceAlive update and the break stay as they are. A test should check that the channel receives OID first and ServerObjectId third, especially for an object whose OID and ServerObjectId differ.